The backgrounded monitor fires its Backgrounded event on every application pause callback, including when the app comes back to the foreground. Listeners cannot tell going away from returning. Pausing should raise Backgrounded, and resuming should raise the separate unbackgrounded notification, so that consumers react correctly to each.

Today BackgroundedMonitorBehaviour defines Unity's OnApplicationPause message method and calls OnBackgrounded with EventArgs.Empty whatever the pauseStatus argument is. The class summary even says pauseStatus is ignored. Unity calls this method with true when the app is paused and false when it resumes, so a resume currently looks exactly like a backgrounding to every subscriber. The base class AbstractBackgroundedMonitorBehaviour appears to expose an OnUnBackgrounded counterpart, so the fix is simply to branch on pauseStatus. True raises OnBackgrounded and false raises OnUnBackgrounded. I prefer this over adding a separate resume hook, such as OnApplicationFocus, because focus changes fire in other situations too and would blur the meaning.

The doc comment has to be updated to describe the new behaviour. I should check the subscribers of Backgrounded: any code that relied on getting the event on resume probably needs to listen to the unbackgrounded event instead. A test should drive OnApplicationPause(true) and OnApplicationPause(false) and check that each raises only its own event, exactly once.